The XML doc summary about deleting old items missing from the new list and saving the new ones sits on NewRowIfNegative, which does neither. IntelliSense and generated docs therefore describe the wrong method. The summary should document the list-saving method it was written for.

Right now the summary block saying it "Deletes the old items missing from the new list (when an old list is given), then saves the new ones (when asked)" sits directly above NewRowIfNegative. That helper takes an IDAXMLUnit, checks whether its ID is non-null and negative, and returns the unit. It has nothing to do with old and new lists. The description plainly matches SaveList<T, U>, whose parameters are _kind, _newList, _oldList, _toDA and _save and which returns ReturnCodeGeneric<string>, so the "gathered messages" fit too. The comment was probably left behind when the helper got inserted between it and its method.

The fix is just moving the same text, unchanged, above SaveList. I'm not rewriting it or giving NewRowIfNegative its own summary here; it's private and fairly self-explanatory. There's no behaviour change and nothing to test beyond the build and a check that the generated docs attach to SaveList.